The Inventory class carries some redundant and noisy code. Examples are a needless extra `.transform` hop when looking up the looting panel, repeated casts to `Transform` inside the child loop in `SetActive`, and an `as GameObject` cast split across two lines after `Instantiate`. I want these tidied so the class reads cleanly, without any change in behaviour. This is part of a small cleanup pass that also touches a few other scripts.

`RectTransform` is already a `Transform`, so `RectTransform.transform.FindChild("LootingText")` just resolves to the same object before the lookup. Dropping the hop matches the neighbouring `FindChild` calls. In `SetActive`, the loop uses `var child`, which over a Transform's non-generic enumerator gives `object`. That forces a `(Transform)` cast on every use. Declaring the loop variable as `Transform` lets C# insert the cast once per item, and the body becomes `child.name` and `child.gameObject.SetActive(active)`. The skip of "QuickAccessText" and the `IsOpen` assignment stay exactly as they are.

For the new item, `inventoryItem` is probably typed as a `GameObject`. If so, the generic `Instantiate` already returns `GameObject` and the `as` cast is dead weight. I still need to confirm that field's declared type, because if it were a plain `Object` the cast would be required. None of this alters runtime behaviour. Checking it means opening and closing the inventory to confirm QuickAccessText stays visible, and adding an item to confirm it still spawns with its name and icon.